When a reward offer is redeemed in the game scene and one of the power-up buttons (the X-mark, marker or extra-life button) is missing or inactive, the gift handling throws a null reference error instead of carrying on. For example, with the extra-life button hidden, redeeming a bonus power-up pack that grants markers reports an error. Redeeming a reward should never fail just because a button is absent from the scene. The gift animation should be skipped when its target button is missing, and the rest of the handling should proceed as normal.

In each of the four in-game gift branches, the handler finds the GameLogic object and then looks up the relevant buttons with GameObject.Find("XMarkButton"), "MarkerButton" and "XtraLifeButton", calling GetComponent directly on the result. GameObject.Find returns null when no active object has that name, which includes a button that has been set inactive. The GetComponent call then throws a NullReferenceException before the existing guard can run. That guard already expresses the intended rule: in the combined case, all three buttons and the game must exist, because the gift animation targets each of them. In the single cases, only that button and the game are needed. The guard is never reached when a button is missing, and the exception probably also aborts whatever the handler does after this point.

The smallest fix that keeps the intent is to let the lookup yield null instead of throwing, by using a null-conditional before GetComponent. The existing checks then skip the animation. This is reasonable here because Find hands back a real null rather than a destroyed Unity object, so the C# operator behaves correctly. I prefer this over wrapping the block in try/catch, which would hide unrelated failures. I also prefer it over switching to a type-based search, which would change which object gets picked and still ignore inactive ones. I will leave the GameLogic lookup as it is, since the game scene is expected to always have it, and the guard also checks the game.

A test should deactivate XtraLifeButton in the game scene, then run a marker-granting offer such as BONUS_POWER_UP_PACK with MARKERS=2. It should assert that no error is reported and that NumberOfMarkers reflects the grant, 24 in that setup. That pins down both halves of the fix: the missing button no longer throws, and the reward is still applied.